The camera demo form's code-behind carries clutter that makes it hard to read and easy to break. The capture handler has a leftover debugging block and an unused local. Several handlers read the live brightness into a throwaway variable before setting the slider. The zoom handlers pass bare numbers (300, 303) and rely on comments to say what they mean. Handle-freeing calls and one size calculation carry redundant integer casts. Please tidy this up with no change in behaviour, so later maintainers can follow the camera control calls and won't copy the bad habits.

The form drives the camera through `VALCam_Control`, with a message code and four integer arguments. Most call sites already use named `VC_` codes. The zoom code does not: `btnReadZoom_Click` sends 300 and `btnSetZoomPos_Click` and `hScrollBarZoom_Scroll` send 303. Comments say these are `VC_ReadZoomPosition` and `VC_SetZoomPosition`, and the summary on the zoom scrollbar calls it "message 303". I want to replace the literals with those names. The names are probably already declared with the other `VC_` constants. I still need to confirm they exist and hold exactly 300 and 303, because a wrong value here would silently change what goes to the device.

In `btnCapture_Click` there is an `if` that compares the stored width with the parsed text box. Its body only assigns two locals, `itest` and `itest1`, which nothing reads. `bBtnClearVisible` is also never used. It looks like debugging residue. I want to check whether removing it changes exception behaviour. The condition parses `txtCapturedScaleWidth.Text`, and the body may parse the height text. Both are parsed again on the lines that follow anyway. So a bad width still throws `FormatException` at the first parse, and a bad height still throws before `VC_ScaleCapturedImage` is sent. The order of failures stays the same. I'll also drop the doubled parentheses around the `.Text` arguments.

The brightness handlers for iris up, iris down and the settings refresh each store `VC_ReturnLiveBrightness` in a local `i` and then assign it to `hScrollBarSetLiveBrightness.Value`. Assigning the call result directly does the same thing. The existing comment still applies: a value outside 0..15 throws on assignment, and that is unchanged because the same value reaches the same property.

The `(int)ImageHandle` casts on `GlobalFree` and `DeleteObject` are the one place that needs real care rather than just tidying. Without the cast, the call only compiles if the P/Invoke declarations accept whatever type `ImageHandle` is. I need to look at those declarations before dropping the casts. If `ImageHandle` is an `IntPtr`, an explicit cast to int is worse than noise: on a 64-bit process it can overflow or cut off the handle. Passing the handle through unchanged is then the correct form. If the declarations still take `int`, I either leave the casts or fix the signatures together with them. I won't remove the casts on their own. The `(int)(iHScale)` in the `btnClearDDB.Size` assignment is simpler, since `iHScale` is already passed uncast to `pictureBox1.Size` just above.

I'm deliberately not restructuring anything beyond this. The nested if/else around freeing DIB and DDB handles could be folded into a switch. The repeated free logic in three places could also become a helper. Either would widen the review for a change meant to be behaviour-neutral, so I'm keeping each call site's shape and only removing the noise.

This form has no automated tests, so verification is manual. Build the project to confirm the constants resolve and the P/Invoke calls compile. Press Read Zoom and Set Zoom and drag the zoom slider, and check the position text and the lens move as before. Enter a non-numeric zoom or scale value and confirm it still raises `FormatException`. Capture in both DIB and DDB modes and clear, and check that handles are still freed with no leak or crash. Step the iris up and down and confirm the brightness slider follows.